The statistics snapshot from the statistics manager can be torn. Worker threads may update the counters while it is being read, so the reported directory, file and byte totals can disagree with each other. Reading a snapshot should give consistent values while the task is running.

Right now GetTaskStatistics builds a new TaskStatistics by copying SucceedDirsCount, FailedDirsCount, SucceedFilesCount, FailedFilesCount and TotalBytes from _taskStatistics one field at a time, with no synchronization. If another thread updates the counters during those reads, the copy mixes values from before and after the update. TotalBytes is probably a long, so even that single read may not be atomic on 32-bit. I want to put the whole copy inside lock (this) so the snapshot is taken as one unit.

The lock only helps if every writer takes the same lock. I need to check the methods that increment the counters in this class. If they use Interlocked or lock some other object, I have to change them to lock (this) as well. Locking on this is probably what the rest of the class already does, and I'd rather match that than bring in a separate lock object. A useful test runs concurrent increments while taking snapshots repeatedly, and checks that the counts in each snapshot only ever go up and always agree with each other.